The new object-character tests need two things from the shared test base. First, a way to bring a user's object up and be sure its chat connection is live. Second, a way to act as an operator against the test server's port 5000. Without them, each test repeats timing-sensitive setup and can fail on leftover connections.

Today the base class offers `Call`, which invokes a native by name, and `Until`, which waits up to five seconds for a condition a socket brings. `ObjectCharacterInit` has several return codes. It gives -1 for a wrong key and -3 for a second init. It gives -2 while the server still holds a socket from an earlier session. That -2 case comes up right after `ObjectCharacterResetCharacter` or a map end and reload. A single call would fail at random. So I retry the init inside `Until` until the result is anything but -2, then assert it is 0. Asserting instead of retrying on other codes keeps a wrong-key or double-init bug visible. Init returning 0 does not mean the chat socket is up, so I also wait on `ObjectCharacterServerConnectCheck`. If the socket never frees or connects, `Until`'s five-second limit fails the test.

For operator actions I post JSON over `HttpClient` to port 5000 and return the reply body. I block on `.Result`, which matches the synchronous style of the tests. The tests should pin down two things. Fields saved by `ObjectCharacterSave` come back after a reset and re-init. Init on an object already initialised still returns -3.